The hook helper classes for Selectable, Shadow, Slider (with its nested SliderEvent) and StencilMaterial (with its nested MatEntry) are each declared as ordinary static classes in more than one place. Because of that, the pieces cannot combine into one type per hooked class, and the hooks do not build cleanly. Each of these classes should work as a single class that can be put together from several files, with every hook and delegate still reachable under its current name.

This file declares Selectable, Shadow, Slider and StencilMaterial as plain "public static class". It does the same for the nested Slider.SliderEvent and StencilMaterial.MatEntry. Other files in On.UnityEngine.UI declare the same names too. One holds the Slider and SliderEvent events, another the StencilMaterial events. C# rejects two non-partial declarations of one type. Where they do not collide, helpers and delegates still end up split apart. The UIElements ScrollerSlider declarations already use "public static partial class". The fix is to mark every declaration of these helpers, including the nested classes, as partial. A nested class also has to be partial in each declaration, or it fails the same way. Renaming or merging everything into one file would also work, but renaming breaks handler code that refers to On.UnityEngine.UI.Slider.hook_X, and a single file throws away the current layout.

Once the classes merge, any hook_ or orig_ delegate that is declared in two files becomes a duplicate member. So the other event files are changing together, and their copies of those delegate declarations (for Slider, SliderEvent, StencilMaterial and ScrollerSlider) are being dropped. Each delegate should then have one declaration. Shadow and Selectable probably need the same check against their partner files. A compile of the whole namespace is the real test. A small test should also subscribe a handler through Slider.SliderEvent.ctor and through a StencilMaterial event, to pin down that the delegate names still resolve.